In the Gemini response handling, the variable holding the first element of the "candidates" array is named in the plural, so it reads like the whole array. Rename it so the parsing logic says plainly that it works on a single candidate, making misreadings less likely.

The parser in GeminiEngine takes root?["candidates"]?[0], which is one candidate object. It stores it in a variable named candidates. From that it reads "content" (to find the parts and the functionCall entries) and "finishReason". The plural name suggests the code handles the whole array. That clashes with the comment right above it, which says only the first candidate is examined, and it invites someone to index or iterate it again. The fix is to call it candidate and update its two later uses. Alongside this I'm also renaming resNode to choice in the DeepSeek engine, and the timeout delay to heartbeat in AiRequestMonitor, so the names across engines describe what they hold.

This is a rename only, and behaviour does not change. The same null-conditional chain is kept, so missing candidates, content or parts still lead to an empty functionCalls array, and missing candidates still lead to a null finishReason. No new test is needed. Existing response-parsing tests should pass unchanged, and compiling confirms no stale reference to the old name remains.